In RopeSpecialPowerUpUIController, InitPowerUpButtonDictionary first copies `this` into a local variable and then assigns the sprite dictionary through that alias. This reads oddly and makes readers wonder whether another instance is involved. The method should assign its own field directly, with identical behaviour.

InitPowerUpButtonDictionary stores `this` in a local named powerUpUIController. It then builds a Dictionary mapping each PowerUpType to its button sprite, ending with PowerUpType.RopeFog mapped to FogButtonSprite. Finally it writes the result into _powerUpButtonSprites through that local. The local always refers to the current instance, so the indirection adds nothing. It also suggests, misleadingly, that some other controller is being configured. The right fix is to drop the alias and assign _powerUpButtonSprites directly.

I'm deliberately not touching anything else. The fully qualified System.Collections.Generic names and the dictionary contents could be tidied, but the goal here is only to make the assignment obviously target this object. Behaviour is unchanged: the same dictionary ends up in the same inherited field. Nothing outside this method needs to change.

A small test could call InitPowerUpButtonDictionary on a controller with sprites set and check that _powerUpButtonSprites maps RopeFog to FogButtonSprite.